The test scene builder does not set up the game's clickable 3D objects. In the built scene, the four action highlights on the interaction screen manager, the black-market tile renderers and the player's own trade-good sprites do nothing when clicked. Tests therefore reach past the UI and call the managers' init methods directly, so the path a real player takes is never exercised. The scene should wire these objects the way the real game does, so that tests can click a highlight, a black-market tile or one of their goods and get the matching interaction screen.

Today the scene helper builds each manager by filling its serialized arrays with placeholder objects, but it leaves out the behaviours that make 3D objects clickable. The TakeWorker, SellGoods, TakeTile and PlaceTile highlights reached through InteractionScreenManager are bare transforms. The black-market sprite renderers only get a TileInfoButton and a "Marker" child. The player market's tradegoodSprites are plain renderers. So a click in a test has nothing to trigger, and the turn tests work around this with "call MainGameScreenManager.InitTakeWorker", InitSellGoods and InitBuyTile. That skips the trigger code and whatever it checks before it opens a screen.

The fix is to attach the game's own trigger components, not to mimic what they do. ActionTriggerComponent3D goes on each action highlight, with its interactionType set to the matching InteractionState. BlackMarketTrigger goes on each black-market tile with its Index set. The same BlackMarketTrigger, with isTradeGood turned on, goes on the own-goods sprites. The tests can then switch to "click InteractionScreenManager.TakeWorkerHighlight", "click PlayerMarketManager.tradegoodSprites.0" and "click BlackTilesManager.blackTileSpriteRenderers.0". The one black-tile click replaces both InitBuyTile and SelectBuyTile 0, so the trigger itself has to pick the tile by its Index.

The highlight field names follow the pattern state + "Highlight", so I can loop over the four enum values and look up each field with the existing Field helper, rather than writing four near-identical blocks. Setting private fields by reflection is now needed at several points, for is169, depot Index, interactionType, Index and isTradeGood. The inline GetType().GetField(..., Fields).SetValue chains already repeat, so I'm pulling them into a small Set(owner, name, value) helper and using it for the existing two cases as well.

The scene builder may run more than once on the same objects, so every AddComponent is guarded by a GetComponent null check, just as the "Marker" child is only made when childCount is zero. The own-goods sprites work differently: Fill already accepts extra component types, so I pass typeof(BlackMarketTrigger) to the tradegoodSprites Fill and then set fields on whatever trigger is present. I still null-check there, because Fill probably reuses existing entries and may not add the component to them. That needs a look. Indices come from the array position, matching how depots get their Index. I split the single-line market Fill statement so the trigger setup sits between tradegoodSprites and the rest. The order of the other fills stays the same.

Outside this file, the turn tests move from calls to clicks. I need to confirm that the click driver resolves the "Manager.field.index" paths to these gameObjects and delivers a pointer event the triggers respond to. I also need to check that the triggers do not depend on colliders or camera setup that the scene lacks.

The tests should show that clicking the take-worker highlight twice with confirms ends in an active EndTurnButton. Clicking own good 0 and confirming should sell it, leaving TradegoodsAmounts[0] at 0 and raising workers by two. Clicking black tile 0 with enough silverlings and confirming should put the first central-depot tile into TileIDsStorage[0]. Together these check that each trigger gets the right state, index and trade-good flag.